Across the app, code is cluttered with fully qualified names like `BrideLor.Helpers.DeviceStyles` and with leftover unused `using` directives. This makes the files harder to read and review. Style definitions and other call sites should use short names, with exactly the same behaviour as today.

This file builds two Label styles in code. Each sets `TextColorProperty`, `FontSizeProperty` and `FontFamilyProperty`. The font family comes from `BrideLor.Helpers.DeviceStyles.GetDeviceFontFamily()` for the first style and from `GetDeviceFontFamily_Light()` for the second, both written with the full namespace. The qualification adds nothing. The same cleanup is happening elsewhere, for example in the time sheet page's `ResourceHandler` calls and the `AlertsHelper` call, so I want this file to match. I'm shortening the name rather than adding an alias because the short form is what the rest of the code base is moving to.

The file sits in namespace `BrideLor`, and that does not resolve types in `BrideLor.Helpers` by itself. I need to check that the file already imports `BrideLor.Helpers`, and add the import if it doesn't. I also need to confirm that no other `DeviceStyles` type is visible through the file's other imports, because that would make the short name ambiguous. The outcome to pin down is a clean build, and both styles still getting the same font families, sizes and colours as before.